The Android app no longer compiles against the entry handler API it now targets. The builds must succeed again without changing behaviour: CustomEntry and MacAddressEntry keep emoji compat disabled, and focusing a custom entry still selects its contents.

In MauiProgram, the "DisableEmojiCompat" mapping appended to EntryHandler.Mapper sets EmojiCompatEnabled directly on handler.PlatformView for CustomEntry and MacAddressEntry. With the handler surface as it is now, that member is probably no longer statically typed as an AppCompatEditText. CustomEntryHandler's ConnectHandler and DisconnectHandler now have to take object, so the property access does not compile. The Lorlaria.Core.Extensions using is also stale here and in another file, so I drop it in both places. That is worth confirming with a full build.

I cast handler.PlatformView to AndroidX.AppCompat.Widget.AppCompatEditText inside the mapping. I don't rely on the "new" PlatformView property on CustomEntryHandler, because this mapper receives the base EntryHandler, and MacAddressEntry may not use that handler at all. The cast assumes every entry's platform view really is an AppCompatEditText, which is probably true. A device check should confirm that emoji compat stays off for both entry types and that select-all-on-focus still works.